The progress tracker nested in TarArchiveWriter keeps its state in private fields with cryptic names: `ph`, `PheaderSize`, `PtotalSize`. The constructor parameter is also called `ph`. These names are hard to read and do not match the naming used by the class's other fields. Give them clear, consistent names. The tracker's behaviour must stay exactly the same.

TarProgressTracker stores three readonly values: the progress callback, a header size and a total size. It also keeps two mutable counters, CurrentFileIndex and TotalCurrentSize. The readonly fields are named `ph`, `PheaderSize` and `PtotalSize`. The counters are plain PascalCase, so this class mixes two naming styles. The constructor parameter `ph` shadows the field, which is why the constructor needs `this.ph = ph`. ReportPartial and ReportFile each null-check `ph` and call it with the file index, the header size, a running byte total and the total size. ReportPartial passes TotalCurrentSize plus the bytes copied so far. ReportFile first increments the index and adds the file size, then reports.

I'll rename the fields to Handler, HeaderSize and TotalSize, matching the counters' PascalCase, and rename the parameter to `handler`. I'm not changing what gets passed to the callback or in what order, and the null check stays. The fields are private, so nothing outside this class can refer to them. The public constructor's parameter name does change, though. Any caller that passes it as a named argument (`ph:`) would break, so I should search for that. Because behaviour doesn't change, existing progress-reporting tests should pass as they are. A useful check is a test asserting that the callback receives the same index, header size, cumulative bytes and total after ReportPartial and ReportFile.